In the Customer Addresses window, the Tax Group box does not follow the grid. Moving to another address leaves whatever group was last picked, so users cannot see which group an address has, and a pick can appear to belong to the wrong row. The box should always show the focused address's group. Simply opening and closing the window without picking anything must not prompt about unsaved changes.

Today lookupTaxGroup works only in one direction. lookupTaxGroup_EditValueChanged takes the focused address through cSetupForms.Focused and writes the box's value into TaxGroupId whenever the value is not null. Nothing fills the box, either when the addresses load or when the focus moves in mCustomerAddressGV. So the box shows a stale or empty value. I want a single helper that puts the focused address's TaxGroupId into the box, or clears it when no row is focused. I will call it at the end of the load, after ReplaceRange, and from a FocusedRowChanged handler that I attach in the constructor. That keeps the display logic in one place.

The catch is that setting EditValue in code fires EditValueChanged. That would assign TaxGroupId back to the same address and call RefreshDataSource. It would probably also mark the address as changed, so closing the window would ask about saving even though the user picked nothing. To avoid that, the handler will write only when the box's value (through cConvert.ToInt64) differs from the address's current TaxGroupId. A null value still writes nothing, so clearing the box never wipes a group.

The test should check four things. The box shows Troy for "1 Main St" and Albany for "2 Hill Rd". A pick changes only the focused row, so picking Albany on "1 Main St" leaves "2 Hill Road" showing Troy. Moving focus never rewrites an address. Opening and closing the window shows only that one form.